Category names that contain characters like "&" break the multi-layer category API. Renaming a category to "R&D" or looking one up by the name "R&D" goes wrong. Names with such characters need to rename correctly and be found by name, just like plain names.

In the client library, UpdateCategoryName and GetByName build their query with string.Format. They put categoryName into "categoryName={1}" (or "={0}") raw. An ampersand in the name therefore ends the parameter early. "R&D" reaches the server as categoryName=R plus a stray "D" key. Other reserved characters such as "=", "+" or "#" probably cause similar trouble. The fix is to pass categoryName through WebUtility.UrlEncode before formatting. I encode only the name and leave the GUID arguments alone, since GUIDs only contain hex digits and hyphens. I haven't checked whether CommonMethod.QueryDataUri encodes anything itself. If it does, the name would be encoded twice, so that needs a look. Other endpoints that send a category name probably have the same gap and are worth checking.

The tests should pin down the round trip. One test renames a category to "R&D" and then checks that the layer lists exactly "R&D". Another creates a path named "R&D" and checks that GetByName with a null parent returns that category's guid.